NALocationObjectClass says it implements IRow and IObject, but it does not provide the IRow.HasOID, IRow.OID and IRow.Table read-only properties or IObject.Class. Code that holds a location object as a row or object should be able to read these properties and get the values from the underlying COM object. The same gap affects several sibling row and object classes, and they should all be fixed the same way.

The class declares a long list of interfaces: IRow, IObject, IRowEdit, IRowChanges and more. Its members are COM-forwarded externs. As far as I can tell, nothing satisfies the four read-only properties HasOID, OID and Table on IRow, or Class on IObject. That probably stops the class from compiling against those interfaces, or leaves those calls with nothing to reach. I will add them as explicit interface implementations. Each one is an extern getter marked MethodImplOptions.InternalCall, so the runtime sends it to the COM object. The getters that return interface pointers (Table and Class) also carry MarshalAs(UnmanagedType.Interface) on the return value. I use explicit implementations rather than public properties so the class's public surface and the NALocationObject interface stay as they are. This also avoids any name clash between the IRow and IObject declarations, which is the same reason sibling classes already implement Store and Delete explicitly. The types must match the interface declarations exactly, for example long for OID, so I still need to check them against IRow.

The same four members go into ObjectClass_2, DiagramTemplateClass, GeocodingIndexObjectClass and RelQueryRowClass. Feature classes such as RelQueryRowClass and CoverageAnnotationFeatureClass also need the IFeature properties Extent, FeatureType, Shape (which has a setter) and ShapeCopy. A test should cast an instance to IRow and IObject, read all four properties, and confirm that the class compiles and that the calls reach the COM object.